After the licence is validated, the rest of the application cannot tell which edition it is running as. The validation result comes back, but the licence object's authorization type is never updated, so screens that read it show the wrong or a stale edition. Each validation outcome should leave a matching authorization type: free when nothing valid is found, expired when the date check fails, official on success. Separately, the machine-information gathering should use the shared MachineIdentity library for registry and address lookups instead of calling the platform APIs directly.

The validation method produces a ValidationResult from Unknown through several early exits: a missing licence file, an expired date, and success. None of these paths touches AuthType, so whatever value it held before validation stays there. I want AuthType to follow the result of each call, and also to be reset on every call, so that a second validation cannot inherit a value from the first.

The simplest approach that covers every exit is to set AuthType to FreeVersion at the top of the method. The missing-file path and any other early return before the date check then fall back to free without each needing its own assignment. Only two branches need explicit values: the expired branch sets ExpiredVersion just before returning Expired, and the success path sets OfficialVersion next to Succeed. I prefer this to setting AuthType in every return statement, because any exit added later still gets a defined default. Tests should cover each outcome and its AuthType, and should also check that a failing validation after a successful one drops AuthType back from official.

In the network-interface code I am moving registry access from Microsoft.Win32 to the RegistryKey and Registry types in MachineIdentity. The address state is now read with GetDuplicateAddressDetectionState() instead of the property. The filter stays the same: only a Preferred address of the InterNetwork family is kept. I still need to confirm that the wrapper's OpenSubKey returns null for a missing key, as the existing null check expects, and that the using directive resolves without name clashes.